When the program runs on a machine where the machine-wide application data folder was never installed, the startup sync still treats that missing folder as an empty source. It then deletes everything in the user's data folder. If the source folder doesn't exist, the user's data should be left alone.

Right now the sync calls SynchronizeDestinationDirectoryToSourceDirectory with a DirectoryInfo built from applicationDataDirectoryFilePath. It does this without checking that the directory exists. A missing source probably gets enumerated as having no files or subfolders. The mirroring logic then sees every file and folder under applicationDataCommonFolderPath as extra and deletes it. This is a first-pass mirror: the comment says firmware folders are excluded from it and synced separately afterwards. So the damage covers everything except the excluded names in LocalApplicationGeneratedFolderNames.

I'm putting the guard at the call site. If Directory.Exists on the source path is false, copiedFiles is an empty FileInfo array, so the code after it sees "nothing copied" and the destination stays untouched. The alternative is to change the sync method itself so a missing source means no-op. That would quietly change behaviour for any other caller, which I'd need to check first. The firmware second pass still needs a look to see whether it has the same problem. A test should cover three cases: a nonexistent source leaves the destination intact, the result is an empty array, and an existing source still mirrors as before.